The component-removal routine launches its cleanup shells (folder deletion, WinSxS manifests, System32/SysWOW64 files, Start Menu shortcuts, and the character-table files such as bopomofo.uce) one after another without waiting for each to finish. Several cmd instances end up running at once. The single wait at the end of a group only covers the last shell started. Earlier passes may still be deleting files after the routine has moved on. Every step should finish before the next begins, so that removal is complete and orderly when the method returns, as in the other removal routines.

Right now the method reuses one Process object, Remove_Process, for every step. It swaps StartInfo.Arguments and calls Start() again. Start returns as soon as cmd is launched. Several steps go straight from one Start to the next argument change and Start with no wait between them. These include the first DIR /A:D pass, the winsxs\Manifests WHERE pass, the System32 pass before SysWOW64, the ProgramData Start Menu pass before the All Users one, and the System32 half of every character-table pair. Those shells overlap. The WaitForExit that does appear only blocks on the most recent process, and the existing comments say exactly that.

The cause is simple. Calling Start on the same Process object drops the handle to the earlier process without stopping it, so nothing can wait on that earlier shell afterwards. Each file and folder shell runs SetACL twice and then RD or DEL. Two of them can be working inside overlapping trees under the mounted image. The method can also return while a System32 or WinSxS pass is still deleting, so whatever runs next against WR8_MountFolder probably sees a partly cleaned image.

I could give each step its own Process and wait on all of them, or fold everything into one cmd line joined with &. Both are bigger rewrites of long, fragile command strings, and parallel runs gain little when the work is disk-bound on one mounted image. The code already uses a Start-then-WaitForExit pattern in places. Sibling removal methods are being moved to exactly that pattern. So I add a WaitForExit directly after each Start that lacks one, and leave the command strings untouched. Starts that already have a wait after them, like the All Users Start Menu pass, stay as they are.

On edge cases, WaitForExit with no timeout will hang if a shell never exits. The commands use /Q and -silent, and when WHERE finds nothing it writes only to stderr, so the FOR body never runs and the shell ends. That should not block. If StartInfo redirects output anywhere without reading it, a full pipe could stall a wait that never mattered before. Where StartInfo is set up still needs a look. The registry block between the WinSxS and System32 passes also needs checking, to confirm a wait follows its Start. The method will take longer overall, which is the expected cost of running the steps in sequence.

The comments also need to change. The note above the first Start describes shells running at the same time, and the note before the character tables calls each pair concurrent. Both become wrong once every Start is followed by a wait. I rewrite them to say each shell is waited for before the next is configured. The same wording is being updated in the other removal methods, and their summaries should agree with this one.

A test should pin down ordering and completeness. By the time the method returns, no cmd child it started is still running. Every file and folder matching the component under the targeted paths is gone. Against a throwaway directory standing in for WR8_MountFolder, I can seed matching files in System32, SysWOW64, winsxs\Manifests and the Start Menu folders, then check they are absent on return. A cheaper guard is a check that each Remove_Process.Start() call is immediately followed by WaitForExit().